The scheduled job for operation subtype 57, the SQL timeout alert job, has no automated test. I want a test that runs that job through the job manager and fails if it does not complete, so that regressions in this alert are caught early.

This test class already has a fact that uses a Using block. Nothing exercises the schedule job whose OPERATIONSUBTYPEID is 57. The job ID is not a fixed value, so I don't hard-code it. Instead I load the schedule jobs with DBScheduleJob.Get(False) and assert that the call succeeds, passing its ExtendedErrorMessage as the failure text. Then I take the JOBID of the first row whose subtype is 57. Both fields are read as nullable integers because the columns may contain nulls. If no such row exists, First throws. That is acceptable, because a missing job is itself a failure worth seeing.

Next I call JobManager.Execute with that jobID and assert that the result equals EventStatus.Completed. I use JobErrorMessage as the assertion message so a failing run explains itself. The test should pin down only that the job finishes with Completed. It should not assert the alert's side effects, which probably depend on the environment.